After the DbUp package is upgraded, the updater's custom journal in the DbUpCustom code probably no longer compiles. Its logging calls use the upgrade-log method names from the older API. The journal should build again and keep reporting when it creates or updates its table, with the same messages, so the database update tooling still runs and logs as before.

When the table is missing, the journal calls `base.Log().WriteInformation` before and after running `GetCreateTableCommand`, then calls `OnTableCreated`. When `IsLatestVersion` is false, it runs each script from `GetUpdateTableSqlScripts` through `GetUpdateTableCommand`, with the same kind of log lines around the loop. My understanding is that the newer DbUp logging interface names its information method `LogInformation` rather than `WriteInformation`, which is why these four calls break. I will rename only the method at each call site. The interpolated message text using `FqSchemaTableName`, the `Array.Empty<object>()` arguments, the commands and the `OnTableCreated` calls all stay exactly as they are.

I could add a small extension method named `WriteInformation` that forwards to the new method, and leave the calls untouched. That would keep a name that no longer matches the library, just to avoid a rename, so I will not do it. Other code still needs a look: other custom journals, script providers or log implementations may call `WriteWarning`, `WriteError` or implement the old interface, and they would need the same rename. A test should cover both branches. With no table, both creation messages should be logged and `OnTableCreated` should be called. With an outdated table, every update script should run once and the update messages should be logged.